When the picture changes while an earlier image request is still loading, the older request can finish last and overwrite the crop tool's Source with the wrong image. Its error or load state can also overwrite the current one. Only the result belonging to the currently set picture should ever be applied.

Right now the loader sets LoadState to Loading and queues QueueGetImage for Picture. It then applies whatever comes back to cropTool.Source, or sets the Error state and the exception, with no check on which picture the callback belongs to. The existing comment already admits that an older request finishing after a newer one overwrites Source. The same race hits the error path: a stale failure can flip the chrome to Error while the current image is fine.

My fix is to capture Picture in a local before queuing. Both callbacks then return early when Picture no longer equals that captured value. This matches how the sibling loaders are being fixed, which capture the UID or list and compare it at callback time. Cancelling the queued task might be an alternative, but I'd have to check whether the controller supports that, and the identity check is simpler.

A stale callback leaves LoadState alone. That is correct, because the newer request owns it. The comparison is by reference equality on NGFileData, which probably holds for the same picture object. A test should set Picture twice, complete the first request after the second, and assert that Source and LoadState reflect only the second. It should also check that a late error from the first request is ignored.